When a test's program does not finish (for example because closing it timed out), the test harness calls AppDomain.Unload on a domain whose UI thread is still sitting in the X message loop. Under Mono that unload can hang for ever, so the test run stalls instead of failing. Such a test should fail promptly and report the program's recorded faults.

Right now the generic runner creates a new AppDomain, creates the harness instance inline in the call to schritte, and in the finally block always calls AppDomain.Unload. If the program's UI thread (m_thread) is still alive, for instance because Beenden timed out, that thread is probably blocked in the X message loop. Mono's unload may never abort it, so Unload waits for ever and the whole run hangs. I need to keep the unwrapped instance in a local variable, which means creating it before the try. In the finally block I check whether the thread is still running, and if so I throw an InvalidOperationException before Unload is reached.

For the check I expose a public Laeuft property, true when m_thread is non-null and alive. Fehler has to become public so the message can carry the collected faults, joined with " | ". That matters because they are usually the reason the program did not end. Throwing from the finally block will hide an exception that schritte threw. I accept that, because the fault list probably says more. The cost is that the domain stays loaded, but a leaked domain is better than a hung run. A test should confirm that a program which never ends makes the runner throw, with the fault text in the message, rather than block.